The match tests skip the path a player actually takes. They prepare a match and then deal the cards straight into the match flow, and they check swap rules by calling the swap routine directly. Nothing tests that pressing Play leads through pre-match to the card select screen, or that tapping cards there decides which players reach each moment and the saved match input. I want these tests to drive card select the way a user does, with taps on the cards, so that a break in the screen flow or the button wiring shows up as a test failure.

Today the card select test calls `f.Match.Prepare()` and then `f.Match.SelectCards()`, and reads the moments back through a static `MatchPlay.CardSelectMoments()`. A second test, `SwapsFollowTheMomentRules`, passes a callback to `SelectCards` that calls `CardSelectMoment.SwapCards` directly. It asserts false for a QB going into Catch and for the Catch card going into JumpBall, and true for a receiver going into Catch. Neither test touches the screens, so the Play → pre-match → card select route and the lock/swap buttons go untested. The fixture's `Start` also still calls `SelectCards` itself.

Since `Prepare` now presses Play through to card select, I first assert that `ScreenManager.Instance.CurrentScreen` is `Scenes.MatchFlowCardSelect`. Then I take the moments from the card select screen the test helper holds, not from a static. I fold the swap test into the locked-moments test, because both end at the same check: what the match starts with and what goes into `MatchInputData`. A small `Tap` helper invokes `LockSwapButton.onClick`, which is the same handler a player's press fires. I pick this over keeping a direct call to `SwapCards`, because the point is to cover the button wiring and the two-tap select-then-move behaviour too.

The tap sequence has to prove both a refusal and a move. Tapping the Pass card and then the Catch card tries to move a QB into Catch, which the rule refuses. Tapping the JumpBall card and then the Catch card moves a WR into Catch, which is allowed, while the RB goes back to JumpBall unchecked, since only the card moving in is checked. I capture the ids of cards 0, 1 and 5 before tapping. After `f.Match.Start()` I assert that moment 0 still has the quarterback, moment 1 the receiver and moment 5 the running back. The sequence relies on a refused move leaving nothing selected, so the third tap starts a fresh selection. I need to confirm that is how the screen behaves. If it is not, the refusal would probably show up as a wrong id.

Other code moves with this. `MatchFixture.Start` drops its `SelectCards` call, and so does the tutorial test that called it between `Prepare` and `Start`. In the delta loop I iterate over `MomentStates` rather than `f.Match.Moments`, since the states are what the match actually plays. The match test likewise reads each state's `Moment` and takes the regulation count from the tuning's `RegulationMomentCount`. The no-energy test now also needs to check that card select opens the store on its Energy tab.

The merged test should pin down several things: card select is reached from Play, a refused swap changes nothing, an allowed swap exchanges the two players, and the deltas shown on each card's `DeltaValueText` match skill totals that are then written to the match input, all through button presses alone.